In the TV scene, tutorial step 17 asks the player to click the inventory lock button, but it attaches itself to whichever of the two lock buttons (locked or unlocked) happens to be active when the step is built. If the lock state is different from what the step expects, or changes while the step is waiting, the highlighted target and the click that should finish the step end up on different buttons. The tutorial can then stall. The step should always target one predictable button so that the click reliably completes it.

Right now step 17 picks its target at build time. The `element` in `availableObjects` is chosen with `inventoryLocked ? btnInventoryLocked : btnInventoryUnlocked`, and an `if` on `inventoryLocked` wires `step17.OnElementAction` to the matching button's `onMouseClick`. The old comment already says the weakness: toggling the lock later leaves the step listening on the other button. Since `DisplayAction.Hide` and `StepAction.Complete` are both tied to that one element, a toggle leaves the step waiting for a click that can't happen.

I'd rather not keep the branch and add a second listener on the other button. Then both buttons would need `OnElementAction`, the `element` would still point at only one of them, and the hide and complete behavior could drift apart. It's simpler to make the step always target `btnInventoryLocked`, both as its element and for the click listener. The arrow positions for widescreen and normal stay as they are.

This relies on the locked button being the one on screen when the step runs. My understanding is that starting the step (near `InventoryPanel.DoOpen ()`) leaves it shown, but I still need to check that the step's start actually brings the inventory to the locked-button state even when the player had it unlocked. A test should start the tutorial once with the inventory locked and once unlocked. In both cases it should confirm that clicking `btnInventoryLocked` completes step 17 and that the arrow points at that button.